When a render arrives from the sync's download thread while the inbox item list is being built, the inbox can end up without that render. The rebuild caches a list made from the render ids it read before the delivery, and that stale list stays in place. The render should be listed the next time the inbox items are read.

The item list in the inbox view model is built lazily by ensureItemListIsBuilt, which is called from Items, select and size. The inbox source calls the invalidation method from its own threads. That method records the selected render ID, nulls items and resets selectedIndex. Nothing orders these two operations against each other. A delivery can land after buildItemList has read the render ids. Its invalidation clears items, and then the rebuild finishes and stores the old list over the null. The new render is then missing until some later change. I lock on the instance in Items, select, size and the invalidation, so the invalidation waits for any rebuild in progress and only drops the list after that rebuild is cached. The selection bookkeeping sits inside the same lock, so it stays consistent.

The test uses a source whose listRenders starts a thread that adds a render and calls inboxChanged(true), then joins it for 300 ms. The first read must show one item. After the delivery thread is joined, the next read must show two.